Three problems in the standalone exam setup control. If an existing exam's stored question set is reopened in step four while one of its courses has been stopped, the stored set shows and warns. But paging through it fails, and pressing save still wipes the stored questions before refusing. Save can also fail outright when step four was opened without showing any set. Separately, the re-check button carries on with its pass-mark step even when saving the exam's basic settings just failed. A stored paper should page normally. A refused save should leave it intact. Re-check should stop when the base save fails.

In step four, when the page carries an id in the query string, the code loads the stored set with GetSameQuestionDSfo. It joins the ids into strid, trims the trailing comma and calls BindData(strid). It never writes ViewState["id"]; the comment even says so. AspNetPager1_PageChanging rebinds from ViewState["id"], and its summary says only GetQuestion sets it. So on a reopened stored paper the first page change has no id list to work from. The fix is to store strid in ViewState["id"] before binding, so both paths leave the same state. Then I can update both comments that described the old gap.

btnSave_Click has an ordering problem. It first calls DeleteSameQuestion for the exam with type 4, and only afterwards checks ViewState["delCourse"] for "yes" and returns with the stopped-course message. A refused save has therefore already dropped the stored rows, which is the worst outcome: the user is told nothing can be generated, and the old paper is gone too. Moving the delCourse check to the top of the handler makes the refusal leave the database untouched. The check also calls ToString() directly on the ViewState entry. The existing comment says the entry is reset to "" each time step four opens and set to "yes" during row binding, but it can still be missing when step four was opened without showing a set. Convert.ToString treats a missing entry as an empty string, so the check simply passes through to the normal save path instead of throwing.

btnReCheck_Click calls btnAddBase_Click and then goes straight on to parse txtPassMark and continue. btnAddBase_Click reports its own failures through Js.InfoArtMsg and swallows the exceptions, so the caller cannot tell whether the add or update succeeded. I'd rather not restructure btnAddBase_Click into a returning method, because it is an event handler that other code probably wires up. So I'll add a private bool field, baseSaved, which is false on every request because the control is rebuilt. It gets set only after AddAloneExamSet returns and the id is stored, or after UpdateAloneExamSet returns. Re-check then returns early if the flag is still false. Any validation return inside btnAddBase_Click also leaves the flag false, which is what I want.

There is one edge I need to be careful about. In the update path the flag must be set right after the update call and before the message, inside the try, so a throwing update leaves it false. In the add path it is set after ViewState["examid"] and ViewState["OldData"] are written, which is also inside the try.

A test should go through the edit flow end to end. It should save the exam with a pass mark, then stop the course with State=0 and reopen the exam by id. Pressing btnGetQuestion should show the deleted-course notice. A postback on the pager to page 1 must work. Posting btnSave must return the stopped-course message. Finally, the SameQuestion rows of type 4 for that exam must still be there, two in that fixture.

It would also be worth checking that re-check with an invalid base form no longer shows the pass-mark follow-up. That still needs a look at what btnAddBase_Click validates before its try blocks.